The consistency inspector treats PlatformSetupComponent and LinkTraceComponent as their own kinds, so the signal chain never looks closed even when the device topology and external wiring files exist. These two names should resolve to DeviceTopology and ExternalWiring, so the chain check passes.

Right now PlatformSetupComponent and LinkTraceComponent are separate members of this enum, listed between OutputSignalProcessing and TargetMachine, each with its own value. The file already maps several names onto shared kinds, such as Device to DeviceTopology, Wiring to ExternalWiring, and the configuration desk's editing-layer names (ModelManager, Node and so on). The inspector's two names were never added to that mapping. So any lookup that groups or compares by value keeps them apart from the topology files that actually close the chain. I'll turn them into aliases, PlatformSetupComponent = DeviceTopology and LinkTraceComponent = ExternalWiring, and put a comment beside the other alias groups.

Removing them as distinct members changes the numeric values of every member declared after them (TraceBusComponent, TargetMachine, InterfaceSetup and later ones). Anything that stores or serializes these as integers still needs a look. Enum.GetName and ToString on an aliased value may now return either name, so code that switches on the name, or uses the two values as separate switch cases, probably needs a check too. A test should assert that both names parse to the topology values and that the chain counts as closed once those two files exist.